Two helpers in the Obnedor.UniLib namespace, CreateFromResourcePrefab and AddChild, put an explicit (GameObject) cast on the result of UnityEngine.Object.Instantiate. The cast is redundant noise and may draw analyzer or IDE warnings. It should go, with behaviour left exactly as it is.

CreateFromResourcePrefab instantiates whatever LoadResourcePrefab(path) returns and casts it to GameObject. AddChild does the same with its prefab parameter. Instantiate has a generic overload that returns the same type as its argument. Passing a GameObject therefore already yields a GameObject, so the cast does nothing. For AddChild the argument is declared GameObject. For CreateFromResourcePrefab this holds only if LoadResourcePrefab is declared to return GameObject, which I still need to confirm. If it returned a plain UnityEngine.Object, removing the cast would break compilation.

I'm only dropping the casts and leaving the local variable types and the calls that follow as they are: GetComponent<T> in one helper, and AddChildByInstance plus the changeLayer handling in the other. Switching to var is another option, but keeping the explicit GameObject type makes the intent clear. No behaviour changes, so the check is that the project compiles and both helpers still return a properly parented or component-bearing instance.